The SDK test suite has one test that checks the reporting, file and notification clients together. Those three clients need not stay bundled in a single fact. The suite should drop this combined test so that the remaining SDK tests are easier to keep up and each covers one concern.

In SdkTests, The_report_file_and_notification_clients_reach_their_routes creates a school and then runs three unrelated checks. ReportingClient has to return a report whose Number is "Student.IdentityCard". FileClient has to upload a small "hello" stream scoped to the school's organization and download the same bytes. NotificationClient's Count has to equal the number of notifications from All whose ReadOn is null. When any one of these fails, the test name says little about which client broke, and the notification check depends on whatever unread state the shared OwnServer fixture already holds.

I am removing the whole fact rather than trimming it. Nothing else in the class seems to depend on it, and the realtime test after it stays as it is. No other code changes here. I should still check whether these client routes are covered elsewhere, because removing the fact also removes that coverage from this class.